The Slow Time and Combo Time upgrades that players buy do not change anything in a level. Slow motion lasts the same time, and the combo window is the same at every upgrade level, because levels keep using a fixed setting. Each level should start with the bought upgrade values, so that paying for these upgrades has a visible effect. Once the combo window follows the upgrade, the level-flow tests that check combo and score on a cleared level must match what the game now produces.

Today startLevel does not look at the upgrades. slowTime and comboBonusTime on the game setting stay at whatever the setting holds, and the test scene builder fixes comboBonusTime at 2. I plan to have startLevel read both values from UpgradesSetting at the player's bought level. I'll do it there and not in the fixture or per test, because startLevel is where a level takes over its state. That way a replay or a fresh level always picks up the current purchase.

This changes the level-flow expectations. The fixture no longer sets a combo time of 2, so an OldShop clear now runs with the level-0 combo time from the upgrade table, which the new soldier test treats as 3 seconds. With a longer window, more of the scripted kills chain together. The success view should show a combo of 4 instead of 2, and the stored best combo should also be 4. The combo bonus then lifts the stored best score and the shown score from 32 to 72. The coin figures, 500 before and 504 after showNext, should stay as they are. In the test that seeds a best score of 1000 and a best time of 1, those two stay put and only the best combo moves to 4. I still need to run the flow and confirm 72 rather than work it out by hand.

Outside this file, the upgrade lookup and the startLevel assignment are what need pinning down. A soldier test should buy slowTime and comboTime at level 1 and check two things: that slow motion still holds at the upgraded length, and that kills spaced beyond the level-0 combo window still add to the combo.